On the native booking property detail screen, the sustainability icon and the featured facilities icons come up blank. Both are SVG files reached through a relative path on the web host, but the loading call treats the text as image data rather than an address to fetch. The screen also crashes for a property that has no supported-cards data. And after leaving the screen, scroll callbacks can keep firing into a fragment whose view is already destroyed. Icons should appear, a missing card list should just hide the credit card section, and navigating away should leave nothing behind.

Right now the fragment builds each icon's address by joining a fixed host with the item's Icon or ImagePath, then hands that to FFImageLoading's LoadString. It chains DownSample(64, 64) and an SvgDataResolver(64) for both the image and the loading placeholder. LoadString reads its argument as inline image content, not as something to download, so the resolver never gets an SVG document. Both SustainabilityIcon and FacilitiesIcon end up empty, and the brand tint set with SetColorFilter afterwards has nothing to recolour.

The fix for the icons is to switch to LoadUrl and keep everything else in the chain: the downsample size, the SVG resolvers and the tint. I could instead fetch the SVG myself and pass its text to LoadString, but that means writing my own download and losing the library's caching. LoadUrl is the call meant for a remote address. The same mistake is repeated in the other booking fragment and in the adapters, some of them passing DataEncodingType.RAW explicitly, so I'm making the same switch there and dropping that argument.

The card section checks SelectedProperty.SupportedCards.CardsList, and that dereferences SupportedCards with no null check; the comment there already says so. Making that access null-conditional means a missing SupportedCards falls through the same way a null CardsList does, and CreditCardLayout is hidden. The nested checks stay as they are, including the inner else that can never run. Cleaning them up is a separate job, and I'll just remove the part of the comment that is no longer true.

The fragment registers itself as a scroll-changed listener on PropertyDetailScrollView's ViewTreeObserver, probably during view setup. Nothing unregisters it, so after the view is destroyed the observer can still call back into a detached fragment, and every time the view is recreated another registration piles up. Removing the listener in OnDestroyView, before calling base, fixes both. The scroll view should still be available at that point. I still need to check that the registration happens on every path that creates the view, and whether ViewTreeObserver can be a replaced instance by the time of teardown. If it is no longer alive, the removal call may throw and would need a guard.

For testing, I'd check that a property whose sustainability item has an SVG icon path actually shows the icon, and that each featured facility shows its tinted icon. A property with a null SupportedCards should render with the credit card layout hidden and not crash. Moving to the detail screen and back several times should leave exactly one scroll listener on the current view, and scrolling should no longer trigger callbacks on a destroyed fragment.